In the chapter 2 story script, the actors are looked up with eActorList names that don't say what they are. The monster that carries the box and plays the "other01" sprite is referred to as Hero1. The same mislabeling exists in other chapter scripts. These references should use names that match the actual roles, such as the robber carrying the box. Then the cutscene logic reads correctly and stays consistent across chapters.

Right now CStoryCh2 parents the Box's RootGameObject transform under the RootGameObject of the actor fetched as eActorList.Hero1. Later, in the movement state, it makes that same actor play "other01". The actor is spawned as a monster (CStoryObj.eType.MONSTER), and in this scene it is the one hauling the box, so "Hero1" misdescribes it. The other chapter scripts are getting the same treatment. Ch12 renames its box-carrying pair to Robber and Box, the opening uses Monster1/2/3, and Ch5 uses Monster1/2. That tells me each chapter's own eActorList entries are being renamed, and Ch2 has to follow to stay consistent.

I'm renaming the references rather than remapping indices. The intent is the same actor slot with a clearer label, so behavior shouldn't change as long as Robber occupies the index Hero1 had in Ch2's enum. I still need to check that enum definition, and confirm that no remaining Hero1 use in this file points at a different actor. A quick check is to play the chapter 2 cutscene and confirm that the box still rides along with the carrier and the "other01" animation still plays on it.